The API controllers are still written against the legacy System.Web.Http.OData namespace. We want them moved to the newer Microsoft.AspNet.OData library so the project compiles and runs on the current OData package. The controllers' CRUD and PATCH endpoints should keep behaving as they do now.

The Group controller imports System.Web.Http.OData and System.Web.Http.OData.Routing for Delta, FromODataUri and the routing types. Its Patch action validates the incoming change by calling Validate on patch.GetEntity(). In the Microsoft.AspNet.OData package these types sit under the Microsoft.AspNet.OData namespaces, and the Delta accessor is GetInstance rather than GetEntity. So I swap the two using directives and call GetInstance. Validation still runs on the same underlying instance before the entity is loaded. It probably behaves the same, but that needs a check.

The same edits go into every OData controller. In a few of them, Repository.Pattern.Infrastructure.ObjectState probably becomes ambiguous once the new namespace is imported. I need to confirm the cause of that ambiguity in those files, and then qualify the name with global::. A test should confirm that a PATCH carrying invalid data still returns 400 and that a valid PATCH changes only the fields it sends.